The car-plan failed-state reset and the weight-info failed-state reset share one five-minute timer. Because the car-plan reset runs first inside ReUplaodFor_CarPlan, it moves the timer forward, so the weight-info reset can be skipped and failed weight records stay stuck longer than they should. Each reset should get its own independent five-minute window, so neither one delays the other.

Right now ResetFailedStateForCarPlan compares DateTime.Now against _lastFailureResetTime. When more than 5 * 60 seconds have passed, it calls car_planBLL.Instance.ResetErrorZcUploadState, logs the count, and sets _lastFailureResetTime to now. The comment in ReUplaodFor_CarPlan already says the weight-info reset inside ReUploadAll reads the same field. Because the car-plan reset runs first, it refreshes the shared timestamp, and the weight-info check then probably sees a difference under five minutes and skips its reset. That is the coupling I need to break.

I'll add a private _lastCarPlanFailureResetTime and have only ResetFailedStateForCarPlan read and write it. _lastFailureResetTime stays public and stays with the weight-info path, so nothing that depends on it has to change. I still need to check whether other code touches the public field. The new field defaults to DateTime.MinValue, so the first call resets right away, just as the shared field did before. I'll rewrite the comment to say each reset keeps its own timer. A test should call the car-plan reset and then the weight-info reset in the same window and confirm both run. It should also confirm a second car-plan call within five minutes does not run.